When the same quest is logged more than once, completing it always resolves to the oldest entry. Later entries can never be completed, and repeated completion calls run the completion effects again. Each logged entry should complete exactly once, oldest pending first.

Today CompleteQuest walks loggedQuests and stops at the first entry whose quest equals the argument. It never checks whether that entry was already completed, so a second log of the same quest is unreachable. Every later call matches the same old entry and falls through into the switch on foundQuest.quest again, repeating its effects. LoggedQuest already carries a done flag, but this method never reads or sets it. The fix is to skip entries that are already done in the search and to set done on the match before the switch. That way, repeat calls for one log become the existing "not found" path, which only logs and returns. I prefer this to removing finished entries from loggedQuests, because other code probably reads the list, and done keeps the history intact.

Edge cases: completing a quest that was never logged still only logs and returns. Completing more times than the quest was logged ends in that same return. Anything else that sets or reads done, such as UI or save data, still needs a look so the two stay consistent. A test should log one quest twice and complete it twice, checking that each entry ends up done, oldest first, and that the switch effects run twice. A third call should change nothing.